The dialog setup code that builds vtables and MFC-style message maps is hard to read. Every handler is written with a double cast: first to a typed function pointer, then again to void*. The void* step adds nothing, and it buries the handler names and signatures in long lines, across the config, page, image, text box and about dialogs and the other dialogs and panes. I want these registrations to read simply, with each handler cast only to its typed function pointer. The built vtables, message maps and dialog behaviour must stay exactly as they are.

Today each dialog builds its vtable lazily. For example, NewDlgConfig fills dlgConfigVtable through MakeVtable, and the snap and display pages also write an extra entry at Vt.Apply. Each message map is built once through MakeMessageMap with Command, Message or a hand-written AFX_MSGMAP_ENTRY whose pfn is a handler. In every one of these places the handler is written as (void*)(delegate*<...>)&Method. The typed cast is what makes &Method legal and checks its signature. The outer void* cast only changes the pointer's type to match the parameter or slot.

The outer cast is redundant. In C#, a function pointer type converts implicitly to void*, just as any pointer does. The helpers already allow this: ControlNotify takes a void* handler, so it can be called with a bare delegate* value. So the vtable slots (indexed like void** arrays), the pfn field and the helper parameters can all take the typed function pointer directly. The bits are identical; only the source text changes.

I am keeping the typed delegate* cast and dropping only the void* one. Dropping both is not possible, because an address-of method group has no type of its own and cannot go straight to void*; it needs a function pointer target type. The typed cast is also the only place the handler's expected shape is written down. It is how CDlgConfigSnap* in a snap handler, or the (int, uint) pair for OnPageShowWindow, gets checked against the method. I also considered changing MakeVtable, MakeMessageMap, Command and Message to take specific function pointer types instead of void*. That does not fit. One vtable mixes slots of different signatures, and the message map entries depend on an AfxSig code rather than one fixed shape. A single typed parameter would force casts back in or need many overloads. The helpers should probably stay as they are, though I still want to check their declarations so that removing the cast cannot pick a different overload.

A few cases need care. The null arguments passed to MakeVtable for unused slots stay plain null, and MakeMessageMap(null, …) in the properties pane stays as is. The conditional expressions that cache a vtable or map, such as dlgConfigVtable != null ? dlgConfigVtable : dlgConfigVtable = MakeVtable(...), keep their shape. Only the arguments inside them get shorter. The direct slot writes like snapPageVtable[(int)Vt.Apply] must still compile, which depends on the element type being void*. I expect it is, given how the arrays are indexed.

The same pattern appears in the object configuration pages, the properties pane, the find dialog and other files. It is worth doing everywhere in one pass so the codebase uses one style. Otherwise new registrations will keep copying the longer form. Handlers passed through ControlNotify use the long form too, so they need the same change.

For checks, the first is that the project still builds with no new warnings. Since this should not change behaviour, a useful test compares the built tables: each vtable slot and each AFX_MSGMAP_ENTRY pfn should hold the same address as before. Alongside that, a run that opens each affected dialog, such as the configuration tabs, page settings, image settings, text box and about box, confirms that OK, Help, tab changes, WM_SHOWWINDOW and key handlers still reach their methods.